The projected TimedTextRuby class, like TimedTextLine and TimedTextRegion, is tagged with an ABI ComWrappers marshaller attribute that has no backing ABI support yet. The projection therefore cannot resolve how to marshal or wrap it. These classes need working marshalling that follows the same naming as their neighbours.

TimedTextRuby carries the short form of a ComWrappers marshaller attribute from ABI.Windows.Media.Core. Its neighbours do the same, and nothing in the ABI namespace yet gives these types a marshaller, a marshaller attribute or a ComWrappers callback. So the reference probably does not resolve, and native pointers cannot become the right sealed class. I plan to provide, for each type, a static marshaller whose ConvertToUnmanaged returns default for null and otherwise unwraps the object reference. Its ConvertToManaged goes through WindowsRuntimeObjectMarshaller with the type's callback. Each type also gets an attribute class ending in ComWrappersMarshallerAttribute.

C# would accept the short attribute name. I still write the full name on the class so it matches the declared type and the other projections I am renaming, such as the VideoStabilization ones that used an Abi-suffixed attribute. A test should check that a native TimedTextRuby comes back as that type, and that null round-trips to null.